The signal-control routines build their plan filters for the plan-stage and plan-group data sources with a redundant `.ToString()` call on `sIDPlano`, which is already a string. The same filter expression is repeated across many methods, so the clutter is everywhere. A few methods also store a result in a temporary only to return it on the next line. I want these spots tidied so the code reads plainly and consistently with the other files being cleaned up. The filters and return values must stay exactly the same.

Nearly every method that works on a plan sets a Filter on a binding source: `bdsPlanoGrupos`, `bdsPlanoEstagios` or `bdsPlanoEstagiosF`. It does this by concatenating `"IDAnel = 'AN0"`, the ring number, and `"' and IDPlano = '"` with `sIDPlano.ToString()`. In all of these methods `sIDPlano` is declared as a `string`, either as a parameter (`getTotalTVS`, `getTotalTMPE`, `getTotalVerdesAposDispensavel` and the others) or as the field used inside the main loop. Calling `ToString()` on a string just returns the same instance, so the call does nothing except add noise to an already long expression.

The fix is simply to concatenate `sIDPlano` directly. I'll do it in every place the pattern appears in this file. That covers the group-table lookup near the top, the green-increment and green-discount loops, the TVS and TMPE totals, the "total greens after a dispensable stage" helper, and the main execution loop. In that loop the filter also adds `IDEstagio = '…'` for the alternative stage, in both the forbidden-transition branch and the one just before it. I'm leaving `iNAnel.ToString()` and `oNAnel.ToString()` alone. Those are ints, so the conversion is at least meaningful there. Dropping it would also work under string concatenation, but that is a separate stylistic choice, and I'd rather not mix it in. The main loop already concatenates `oNAnel` without `ToString()` in one filter, so the code is not uniform on that point either way. I'm also not restructuring how the filter strings are built, for example into a shared helper. That would touch the same lines for a different purpose and make the cleanup harder to verify.

`getSimplesTMPE` assigns `getiValor(ref bdsEstagios,"TMPE")` to a local `result` and returns it immediately. I'll return the call directly. It is the same mechanical simplification the sibling file gets in `getTempoUltEntUnix`, where `iEntVerde` is inlined the same way. The other files in this cleanup also rename unclear locals in `RunPrincipal` and the next-plan search (`iNumGrupo` to `iTabela`, `dHoraParala` to `dHoraAnterior`, `sPlanoAchado` to `sHoraEvento`). Those belong to those files and don't affect this one. What remains here is the `.ToString()` removal and the one inlined return.

There is one edge case to be honest about. For any non-null `sIDPlano` the resulting filter string is character-for-character identical. If `sIDPlano` were ever null, though, the old `sIDPlano.ToString()` would throw a NullReferenceException. The new concatenation silently yields `IDPlano = ''`, which filters to an empty set. Several of these sites sit inside try blocks, so the old exception would have been caught and handled there rather than propagating. The main loop assigns `sIDPlano` from the schedule before using it, and the callers probably never pass null. Still, I should check the call sites of the helpers to be sure nothing relied on that exception as a signal.

Nothing outside this file needs to change for this. The method signatures, return types and the fields they touch all stay as they are. The `bdsPlanoEstagiosF.Filter=null` resets after the alternative-stage lookups are untouched.

A test should pin down that, for a given ring number and plan id, each filter assigned is the same string as before, including the variant with `IDEstagio`. It should also check that `getTotalTVS`, `getTotalTMPE` and `getSimplesTMPE` return the same totals over a fixed plan/stage dataset. A run of the main execution loop over a two-stage plan with a forbidden transition would exercise the alternative-stage branches. It should confirm that `TempoVD` is still read for the substituted stage and that the intergreen computed through `setEntreverdes` is unchanged.